The abstract plotting format base (FormatLocks) still derives from the old ImageCodecBase and overrides its members: CreateOptions, CodecContext options and CanSave. The sibling format plugins (HPGL, U3D, the DXF arc codec) are moving to the FormatPlugins.FormatFilter base, so this class no longer fits the plugin API the rest of the code expects. It needs to work as a filter on that base while keeping its current behaviour unchanged: the shared locking, the single page count, the unsupported raster and document-save paths, and the saving of vector pages.

Today FormatLocks is an abstract ImageCodecBase. It builds a ViewerSettings from named control parameters in CreateOptions and always reports one page. LoadPage, LoadDocument and SavePage wrap their private Core helpers in Monitor.Enter on the static m_LockObject. LoadRasterPage and SaveDocument throw NOT_IMPLEMENTED_YET, and CanSave always returns true. Every entry point except CreateOptions and CanSave takes a CodecContext as its options object.

The other plugins are moving to FormatPlugins.FormatFilter. On that base the options type is ႳႳ.LoadOptions and the factory is CreateDefaultOptions. The page-count member is GetPageCount, the format probe is IsSignatureValid, and parameters are registered with Add. Because FormatLocks still overrides the old members, it cannot derive from the new base, and anything that expects a FormatFilter cannot take it. The fix is a signature migration. None of the logic changes.

I could keep ImageCodecBase and add a thin adapter that forwards to it. That would leave two parallel APIs and two options types running through the Core helpers, and HpglFormat, U3dFormat and ImageFormatCodec already derive from FormatFilter directly. So I change the base class itself. CreateOptions becomes CreateDefaultOptions, returning ႳႳ.LoadOptions. GetPageCount keeps its name. CanSave becomes CanSavePage. Every CodecContext parameter becomes ႳႳ.LoadOptions, in the public overrides and also in LoadPageCore, LoadDocumentCore and SavePageCore, so the options pass straight through with no casts. I also import the ႳႤႠ namespace. HpglFormat uses that import for PageParameters, so it is probably needed here too. The meaning of the three-letter name is unclear, but it is what the siblings use.

Some things need a look before this compiles. ViewerSettings has to be assignable to ႳႳ.LoadOptions, or CreateDefaultOptions will not build. I should check whether it already derives from that type or needs rebasing. The concrete subclasses of this abstract class may override members under their old names, such as a format probe that FormatFilter now calls IsSignatureValid. Each one needs checking. Any place that calls CreateOptions, CanSave or passes a CodecContext to these methods must switch to the new names and type. The parameter registration in this class reads values back through GetByName; if it registers them through a call that FormatFilter names differently, that call must become Add as in the siblings.

Behaviour must not drift. The lock object stays a single static shared by all instances, and the Monitor.Enter pattern around the Core helpers stays as it is. The page count stays 1, and LoadRasterPage and SaveDocument still throw NOT_IMPLEMENTED_YET. CanSavePage still returns true for any page and compression. SavePageCore still calls ImGearLicense.ValidateSaveLicense(true) before its vector-page branch. The width and other settings are still read as ints from the same named parameters, so those parameters must still hold integers.

For testing, the class and its subclasses must build against FormatFilter and register alongside the other filters. Loading a plotter file through a concrete subclass should give exactly one vector page, and a document load should give the same result as before. A raster load should still raise NOT_IMPLEMENTED_YET, and so should a document save. Saving a vector page should succeed through the locked path. Changing a control parameter between loads should change the ViewerSettings produced by CreateDefaultOptions on the next load.